In the item scanning window in manual mode, after I scan or type a barcode, press Enter, type a quantity and press Enter again, the line that gets accepted does not carry the quantity I typed. Label printing then gets the wrong print quantity. The typed quantity should be the one accepted, and no message should come up. The Auto/Find/Manual radio buttons should also lay out at fixed widths.

Right now `Accept()` writes the binding of `txtBarcode` and then `txtQty`, and after that it calls the presentation's `Accept` through reflection. The barcode was already written to the presentation when it was entered, which is when the item gets looked up. Writing it a second time inside `Accept` reloads the item, and that reload probably resets its quantity. So the quantity the user typed is either overwritten or written against a freshly reloaded item, and the wrong quantity goes through. The fix is to stop writing the barcode in `Accept()` and write only the quantity. I'll update the summary comment so that nobody adds the barcode write back. I could instead make the presentation ignore a barcode that hasn't changed, but that touches shared presentation logic. Dropping the redundant write here is narrower. I also want to replace `AutoSize` on the three radio buttons with fixed widths: 75 for Auto and Find, and 90 for Manual.

A test should open the scanner in manual mode with the barcode-printing presentation. It should type a fresh item's barcode and press Enter, then type 3 and press Enter. It should check that no message box appears and that the searched item row's `PrintQty` is 3.